The journal job tests (J9–J12) rely on helpers that sit at the bottom of the duty journal test file. Those helpers open the journal or an entry, read the grids and close the forms. The other job tests each keep their own copies of similar plumbing: calling private handlers, dropping staff rows and answering message boxes. This makes the helpers hard to find and easy to duplicate. All shared test helpers should live in one place that every job test uses. Each test should also say, in one line, which job or rule it checks.

Today a Friend module, JournalTestUtil, sits at the end of the duty journal test file. OpenJournal sets MainProc.HxUserCode to the given user, then builds and shows a PersonWorkReport for that day. OpenEntry opens 夏川's entry (内科当直 slot 2, 2026/12/15) through MainProc.cPersonWorkReportEdit, the way the journal's menu does. Head and Body read cell 0 of rows slot*2 and slot*2+1. CloseJournalForms closes the template, search, edit and report forms, then clears cPersonWorkStart and HxUserCode. Other test files have had their own helpers, such as MonthInputTests with its Invoke, Drop and a timer-based AnswerBoxes. A shared module is now appearing that gathers CallHandler, RunMenu, ClickLabel, StaffRow, Drop, Assign and DayDuty. Its summary says it also reaches the journal as the program does.

So the journal helpers should leave this file rather than stay as a second module beside the shared one. Both would be Friend modules in the same test assembly. Keeping both is possible but splits the helpers into two places again. It also risks an ambiguous call if a name such as Head or Body ends up defined in both. I remove the module here. The shared module probably has to take over OpenJournal, OpenEntry, Head, Body and CloseJournalForms. I still need to confirm that, so the J9–J12 tests keep compiling unchanged.

Behaviour must not drift in the move. CloseJournalForms has to keep resetting HxUserCode and cPersonWorkStart, or state leaks between tests. The slot arithmetic in Head and Body must stay the same, because the director grid test expects a slot for every K61 row, the last one too. I also add a one-line comment above each test naming the job or rule it pins. These two tests can keep their assertions unchanged. They should still pass with the helpers coming from the shared module.